The language checks in TextConfig use bare numbers: 8 as the language limit in getString and getFullString, and 7 for Russian in IsRussian. When languages are added or reordered, these numbers drift from the real language table. That breaks string lookup and the Russian font swap in AppController. The checks should follow the class's language definitions.

Right now getString and getFullString return "NaN" only when 8 < _iDeviceLanguage. IsRussian compares _iDeviceLanguage with 7, and its doc comment says that is the _LANG_RU row. The row count and the Russian row are probably already named constants in the class (_LANG_TOTAL and _LANG_RU), so the literals are duplicates that nothing keeps in sync. I will swap each literal for the matching constant and keep the comparisons as they are. I will not add a separate language count or a lookup helper, because the class already has its own names for these values. The comment above the check in getString mentions the limit, so I will reword it to name _LANG_TOTAL. It keeps its note that this check by itself does not keep the row in range.

This is a substitution only. The behaviour changes only if the constants differ from 8 and 7, so I need to check their actual values. A test should cover IsRussian: it should return true only for the _LANG_RU index and false for its neighbours. It should also confirm that getString and getFullString return "NaN" for an index above _LANG_TOTAL.